The line player's forward and back buttons do nothing, and playback stops after one track. Starting a song from the music library plays only that file. Users expect the player to work like a playlist. Starting from a chosen entry should play the entries that follow it in the library list. Forward and back should move to the neighbouring entry. When a track ends, the next one should start, and playback should stop after the last entry. Without this, the player cannot play through a library.

Today the player only knows a single item. PlayFile takes one MusicLibraryItem and a media type. ForwardButton_Click and BackButton_Click have empty bodies. MediaPlayerStopped always clears isPlaying and resets the seek bar. Nothing remembers where the track came from, so there is nothing to step through.

I'll keep the library's DataView and the current index on the control. A new entry point takes the view and a starting index. It builds a MusicLibraryItem from the row's title, duration and filepath columns and hands it to the existing PlayFile, so the playback path stays the same. I'm keeping the view rather than copying items out because the library presents its rows that way. The video player being added keeps a DataView and index for the same purpose. A small step helper checks bounds and reuses the current mediaType. It returns false when there is no list or the target index is outside it. The buttons call it with +1 and -1. MediaPlayerStopped tries +1 first and only falls through to the usual stop handling when that fails. So at the last entry, playback ends as before, and back at the first entry does nothing. Failures while reading a row are logged through ErrorLogs, like elsewhere.

Some things still need a look. I need to check whether MediaPlayerStopped also fires on a user-initiated stop, because auto-advance there would be wrong. A view that is re-sorted or filtered while playing may shift what the index points to. The library page must call the new method instead of PlayFile. Tests should pin down that advancing happens at the end, that forward from the last entry and back from the first do nothing, and that the stop state is reached after the final track.